Segmented downloads come out corrupted. Each segment writes its bytes to the output file starting at position zero, not at its own place in the file. Every read writes the whole buffer even when fewer bytes arrived, and a stray extra byte lands at the wrong spot. The wanted outcome is that every segment's bytes end up exactly where they belong, so multi-segment files are correct.

The segment read loop starts `pos` at 0, so every segment writes over the beginning of the file and ignores `SegmentData.Offset`. It also hands the full `buffer` to `Parent.WriteToStream` and advances `pos` by `buffer.Length`, even though `stream.Read` may return fewer bytes in `len`. That writes stale trailing bytes and pushes later data too far. The retry path for an incompletely read block writes the extra byte at `currentNum`, a count within the buffer, not a file position. So that byte lands somewhere arbitrary and the next write can land on top of it.

I start `pos` at the segment's offset. Each read I copy only `len` bytes into a fresh array, because the writer probably queues the array reference and the buffer is reused on the next read. Then I advance `pos` by `len`. The extra byte is written at `pos` with a post-increment, so the following chunk goes right after it. A test should download a file in several segments, including reads shorter than the buffer, and compare it byte for byte with the source.